Code brought over from 008 (SmartSiteUtility), such as the version-up logic, compares module types using 008's names, like GP1 and UI_FC. This system's module-type enums lack those names, so the code does not compile. Each name should resolve to the matching module type here. Types this system does not have should get values that never match a real module.

The module-type enum in SysDefine already defines aliases, such as ModuleType2332_Thermo = MODULE_2332, and gives negative numbers to types with no module, such as ModuleType2330 = -43 and ModuleType2810 = -44. It has no entries for 008's names. So ported checks like ModuleType.GP1 and ModuleType.UI_FC in ClassVersionUp have nothing to bind to. I could rewrite every ported call site against the MODULE_ constants, as FormMDI does for MODULE_2354 and MODULE_2321. For the larger ported files, though, aliases keep them close to 008 and are less error-prone. I map the names that have a counterpart to the existing constants: TYPE_TA and UI_FC to MODULE_2321, the multi-channel names to MODULE_2353 or MODULE_2351LAN, and so on. TYPE_DI_2311, GP1, ModuleModel2354NP and ModuleModel7001 get fresh negatives from -48 to -51, so any comparison against them is simply never true. The second enum, the one holding GL_NODE through GL850, also gets 008's Type_968830_autoNumber at -14.

Several members now share values. Before I pick the new negatives, I should confirm that -45 to -47 and -48 to -51 are not already taken elsewhere. Any code that turns these enum values into names with ToString may now get a different alias, so I need to check for that. A test should pin each alias to its MODULE_ constant and confirm that none of the placeholder values equals a real module type.